Opening a recent project whose file has since been deleted should show an error message that names the missing path, and it should take that entry off the File menu's recent list. Otherwise the user keeps getting offered a dead entry every time.

The existing test for the recent-files list opens a second window and clicks "1 " plus the file name under File, then checks that the project's Filename matches. It never covers the case where that file is gone. I want to pin down two things. Clicking a stale entry must raise a message that mentions the path. Afterwards, no item in the File menu's drop-down may still end with the file name. I'm asserting on the UI rather than on internal state, because the menu is what the user sees. It also holds whichever way the application stores the list.

In the same test, after the successful reopen, I delete the file. I queue an OK answer through ui.ExpectMessage so the error dialog gets captured instead of blocking. Then I click the same entry again and check error[0] and the menu items. The menu lookup goes through Window.Item on MainMenuStrip. I close the second window at the end. The application-side handling probably still needs a look to confirm it does both steps.